The URL analysis miscounts links. A message whose text ends without a link still counts one URL. A value from the previously analysed message can carry over. The lowest URL-count feature uses a fixed 0.9 while its neighbours use the shared probability levels. Counts and scores should reflect only the current message.

At the end of the text, the analysis takes whatever the token holds and treats any non-null content as a final link: it increments urlCount and calls register. A token that never found a link holds an empty string rather than null. So a plain message, or one whose last link was already handled, gains a phantom URL and registers an empty address. I will require the content to be non-empty as well as non-null, and note in the comment that an empty text means no link. The analysis also resets _classified and the domain tables at the start but not domainURL. That field is probably set during registration, so it can leak from the previous message, and I will clear it there too.

In the count grading, the tier for a count above 2 but not above 3 adds URLCOUNT_2 with a literal 0.9. The tier above it uses _state.PROB85, so the weakest tier probably scores higher than a stronger one. I will use _state.PROB80 so it fits the shared scale and follows any tuning of those values. Tests should cover three things. A link-free message yields a count of zero and no URL features. Two messages analysed in a row do not share domainURL. Three URLs produce URLCOUNT_2 at PROB80.